Several presentation methods store a value in a local variable and then immediately return that variable. In the TOI table getters and in similar code elsewhere, this adds noise without adding meaning. The methods should return the expression directly, with behaviour left exactly as it is, so the code reads more simply.

In the TOI presentation code, the tone getter fetches ToiResults from Data.SafeGet under "Metrics" and stores results.Tone in a local before returning it. GetFrequencyHeader and GetRelAmplitudeHeader each build a formatted string into finalHeader and then return it. These temporaries carry no name worth keeping, since the method name already says what is returned. Each one is written once and read once, so inlining it cannot change evaluation order or side effects. The SafeGet call still runs on every call, which is what the comment about always showing the latest metrics depends on. The "\r\n(MHz)" and "(dBc)" format strings stay the same.

I am making the same cleanup in the Sem converter and the SweptSA axis getters, keeping their explanatory comments. I am not adding new helpers or restructuring anything. A test should pin the exact header strings and check that the tone value is re-read on every call.